Several AKUZ entity classes still expose a "StemEntityName" child list, with a name constant, a ChildList property and a step string. It looks like a placeholder relation that the data model no longer defines. These classes should match the current model, so nothing refers to a field that no longer exists.

This class defines cStemEntityName, sicStemEntityName and a StemEntityName property that casts Fields[cStemEntityName] to ChildList, as it does for real relations such as PostSignRoles and Users. "StemEntityName" is an unclear name and reads more like a template placeholder than a relation. If the model no longer has that field, the indexer lookup would probably fail or return nothing at runtime. The same dead member also sits in several sibling entity classes. The fix is to drop all three members together, here and in each sibling class. Leaving the constant without the property, or the reverse, would keep a half-reference around. I am not adding any replacement.

Before removing anything I need to search the whole solution for StemEntityName, sicStemEntityName and the literal "StemEntityName", since any caller would stop compiling. String-based paths would only break at runtime, so the literal search matters most. The rest of the class stays as it is. A test should check that each affected entity builds, that its remaining child lists (PostRooms, PostSignRoles, Users and the others) still resolve through Fields, and that the field set no longer contains StemEntityName.